When a nested data helper is passed to setDataHelper, later edits made through the cached helper get recorded under the passed helper's own prefix instead of "data.". Nested edits should be keyed under "data." in the parent's updates map, because otherwise the parent's change tracking is wrong.

Right now setDataHelper stores the caller's SecondaryCredentialsDataHelper as wrappedData and only calls setUpdates to point it at this helper's map. Its prefix stays whatever it was built with, so edits through the cached helper land in our map under the wrong keys. There is a second effect: the caller's own helper silently starts writing into our map. The existing comments describe both effects as if they were intended.

I would rather not reach into the passed helper and rewrite its prefix. That would mutate an object the caller owns. Instead I'll build a fresh SecondaryCredentialsDataHelper over vlsi.Data with prefix + "data." and our updates, and cache that one. The caller's helper keeps its own map and any changes it had already recorded. The comments need updating to match.

The same pattern appears in sibling helpers, including the base, localPodStatus and certificateHealth setters, and they should all change together. A test should set a data helper, edit through the cached helper, and check that the key shows up under "data." in the parent's updates. It should also check that the passed helper's updates are left untouched.